When a seniority balance below 1 is converted to days of the declared month, the DSN seniority record gets the wrong unit: it uses a value unrelated to units instead of the day unit. Such records must declare their value in days, so the declaration is coherent.

In the branch for a balance under 1, the code parses dsn.dDateMois and computes nbreJourMois from DateTime.DaysInMonth. It sets iValeur to rSolde times that day count, rounded by Convert.ToInt32. Before that, it assigns a0.sUnite = ContactPourIJ. That name has nothing to do with a unit of measure, so it is probably a misplaced constant. Because iValeur is explicitly a number of days, the unit has to be the day code, "01". I'll use the literal "01" and extend the comment to say that this is the day unit. A named day-unit constant would be nicer, but I don't know that one exists here, so I'll check before adding one.

Nothing else in this branch changes: the value computation and the save through SauvegardeEnregistrement stay the same. I should still look at whether ContactPourIJ is misused elsewhere in the same way. A test should feed a balance of 0.5 for a 30-day month. It should pin sUnite to "01" and iValeur to 15.